Passing a non-numeric value such as `--port abc` to the service setup tool crashes it with an unhandled format exception instead of printing the usage text. Bad port input should be treated like an unknown verb: print the usage message and exit with code 1.

Right now `Main` calls `int.Parse` on the `--port` value as soon as it reads it. A value like "abc" throws before the verb is even checked, so the user gets a stack trace rather than the usage line. The verb check comes only after that, and `unregister` is dispatched before it. I want a single validation gate that rejects both an unknown verb and an unparseable port. So I keep the port as a string, defaulting to `topology.Port.ToString()` when the flag is missing. Then I fold `int.TryParse` into the same condition as the verb check, which now also lists `unregister`.

Only after that gate do I apply the parsed port to `topology` and assign `adapterState.topology`. `unregister` moves below it as well, so it gets the validated topology too. This means a bad port now blocks `unregister` as well, which I think is right. `TryParse` accepts negative or out-of-range numbers, so range checking is probably a separate concern. A test should confirm that `--port abc` prints usage and returns 1 without throwing, that the default port is kept when the flag is absent, and that `--port 5433` reaches the topology for every verb.